Staff members never rank up. Ending a mission does not raise a member's completed-mission count or experience, and it never offers a new rank. The wanted behaviour: each member has a set of rank upgrades for every rank above their current one, up to Chief. Each upgrade needs a configurable amount of experience and offers two talents of that staff type to choose from. When a mission pushes a survivor past a threshold, the game should offer the choice. Picking a talent should apply it and give the new rank. This is the core progression loop.

Today the staff container holds only the staff templates. It has no per-rank experience table, and nothing builds rank upgrades for a member. Staff will lazily ask the container for its upgrades, so the container needs a serialized list of experience thresholds. The list starts at Junior, so index rank minus one. It also needs a method that builds one upgrade per rank from StaffRank + 1 through Chief. The method stops early if the list is shorter than the ranks, so a half-filled asset does not throw on the index.

For the two talents I want a convention rather than hand-wiring in the inspector. The names follow TYPE_TALENT_RANK_n_A and _B, with the type upper-cased from the staff's Type. I find the talents by reflecting over the Talent subclasses in the Talent assembly that have a parameterless constructor, instantiating them, and filtering on the name prefix. The alternative is a serialized talent list per rank. That would duplicate data the talent classes already carry and could drift from them. Two classes might report the same name, so I order by class name with ordinal comparison and take the first match. That keeps the result deterministic. A missing A or B talent makes First throw. I accept that as a loud configuration error.

Elsewhere, MissionManager.EndMission has to count the mission, add experience to survivors, and publish one message per newly available upgrade. ApplyTalent has to mark the chosen talent as taken and set the rank. A test should end a mission for a firefighter and check these: the experience goes up, a single Junior rank-up arrives for that member, choosing the hydraulics talent makes them Junior, and the next upgrade is Regular.